When a weather file spans more years than the count the wet-day loop uses, the share of wet days per phase ignores the later years. Also, calculating water needs for one crop seems to rewrite other crops' rows in the output grid. Both should be fixed so each crop's results stay correct.

In analyze_weather_mean, the wet-day share fw for each phase loops yrx from 1 to ncm. It is unclear what ncm holds, but it is not tied to the years actually read into rs_x. So a wet spell in a later year can be missed, and fw comes out too low. I will bound the loop by yr_last - yr_first + 1, which is the span of the file, and keep the existing rain > 2 mm rule unchanged. The same routine also closes the j loop after the phase pass and then opens a new loop from 1 to crop_data.n_rotation for the ET sums. The second pass probably covers crops the first pass skipped, which is likely how another crop's grid row gets rewritten. I will fold the ET block into the same j iteration instead of aligning the two loops' bounds by hand.

In analyze_weather, cwr_week is indexed by year2, which moves into the next calendar year. It should be keyed on the season's year. Tests should check three things. fw(1,1) should be 1/3 for a three-year file that is wet only in the last April. A winter wheat season should show a positive mid-May value. A second crop's calculation should leave the first crop's grid row unchanged.